The code generators that build CodeDom trees are full of explicit casts that do nothing. Examples are `(CodeExpression)` placed in front of values that are already CodeDom expressions, and `(object)` placed in front of literals passed to `CodePrimitiveExpression`. They make long, nested generator expressions hard to read and review. I want these casts removed across the generator code so the expression-building logic is easier to follow. The generated code must come out exactly the same, including every literal's type, and every project must still compile.

In this generator, the capacity, initial-value and decay-rate expressions come from conditionals. Each branch either renders a builder value through `IRoundOperator.Render5`, picking the indexed or plain form depending on whether `GetContext().GetLayer()` returned a node, or falls back to `new CodePrimitiveExpression(0.0d)`. Every branch except the rendered decay-rate arms is currently wrapped in `(CodeExpression)`. That cast is what a C# conditional would need if its two arms had no common type. Here they probably do. `Render5` is presumably declared to return `CodeExpression`, and `CodePrimitiveExpression` converts implicitly to it. So the conditional already resolves to `CodeExpression`, and the casts are noise.

The real risk in removing them is type inference. In the first block the target is declared as `CodeExpression`, so nothing can change. The `initialValue` and `capacity` locals are `var`, so their type comes from the conditional itself. If one arm is `CodePrimitiveExpression` and the other is `CodeExpression`, the compiler picks `CodeExpression`, which matches today. That only holds if `Render5` returns `CodeExpression` and not something more derived or unrelated, so I still need to check its declaration before dropping the casts. If it returned a different derived type, the uncast conditional would fail to compile, and it would not quietly change anything. The compiler is therefore a reliable check here.

The same cleanup applies to the link-chain metric generators. There the `(CodeExpression)` upcasts on `CodePropertyReferenceExpression`, `CodeArgumentReferenceExpression` and nested `CodeMethodInvokeExpression` calls can all go. So can the `(object)` before `0` and `double.NaN`. Those literals still box to `int` and `double` respectively, so the emitted primitives keep their types. That matters for the comment about NaN never equalling itself, and for the queue count starting at an integer zero. I keep `0.0d` as written here so the fallback stays a `double`. While I'm in these blocks I'll tidy the spacing of the `(IRoundOperator)` casts and the trailing whitespace. There are more files with the same pattern that I'll treat the same way.

No behaviour should change, so the useful test is a comparison of generated output. The test should run the generators over a model that covers the indexed and non-indexed paths, with and without `ValueInit` and `DecayRate`. It should assert that the rendered source is identical to the current output. It should also check that the fallback literals are still emitted as `0.0`, `0` and `double.NaN` with their original types. A full build of the generated code confirms that the `run0` and `point` parameter references still compile.